Floor tiles can show stale colours after toggling renderFloorTiles. If a tile's path-indicator state changes while floor rendering is off, for example the level is won, turning floors back on shows the old tint instead of the current one. Tiles can also throw when no object tagged GameController exists yet. Floors should always show current state after being re-enabled, and tiles should wait for the controller without errors.

Today the path-indicator branch compares defaultPathIndicatorColor against oldColor, and it writes the indicator colour back into oldColor. The floor branch uses that same field. So the two branches keep overwriting each other's cached value. The existing comment says this forces one rebuild when renderFloorTiles toggles. That only holds if the cached value differs at the moment of the toggle. When the indicator colour is reset to white while floors are hidden, the comparison can treat the stale material as current, so no rebuild happens. The fix is a separate oldPathIndicatorColor field used only by the indicator check. Each renderer then rebuilds exactly when its own colour changes. A test should mark a path tile, hide floors, win the level, re-enable floors, and check that the tile reads white.

Separately, the lazy lookup calls GetComponent on the result of FindGameObjectWithTag. That result is null until something carries the GameController tag, so the call throws. I'll guard the null and leave gc unset, so the lookup simply retries next frame. Everything after that point probably has to tolerate a null gc for that frame. I still need to check this. A test should load a scene where the controller is untagged and confirm the floor still shows its start colour. It should then restore the tag and confirm toggling renderFloorTiles takes effect.